The environment-check helpers have unclear names: GetRegistData, IISyes and IisRewrite say nothing about what they detect, and their locals are muddled. Rename the three checks so each says which prerequisite it reports as installed. Detection behaviour and the check screen's output must stay the same.

Right now the Check handler runs three of its steps through CheckDbNet.GetRegistData for .NET 4.6 or later, IISyes for IIS, and IisRewrite for URL Rewrite. Each returns a bool read from a registry key opened read-only. The names hide their meaning, and a reader has to open the method to learn that GetRegistData checks SKUs for v4.6 or v4.7. I'm renaming them IsNet46Installed, IsIISInstalled and IsRewriteInstalled. Inside the methods I'm tidying locals too: isNextnet becomes isNet46, iisstate becomes rewritePath, and the capitalised Rewrite key becomes rewriteKey. The registry paths, the IndexOf tests and the try/catch handling stay untouched.

This is a pure rename, not a wrapper keeping the old names, because the old names add nothing worth keeping. Every caller has to move with it. That means this form's Check steps and the registry tests that assert false when keys are missing and true when they exist. Any other references in the project still need a search. The existing tests should keep passing, just under the new names.